The dependency-resolution code for device parameters relies on a helper with a misspelled, lower-case name that matches neither C# conventions nor the sibling methods that gather accumulable, specific and modifiable dependencies. It makes the compile path harder to read and search, and it is easy to mistake for something else. I want the helper and every call to it to use a clear, consistently styled name that says it adds dependencies found through class references. The modifiable-settings branch should use consistent naming as well. Which dependencies get recorded, and under what conditions, must not change.

Right now the compile loop sets `parameter.Dependencies`, then calls `founddependences` with `parameter.asm.classRefs`. For parameters whose settings are `AccumulableSettings`, `SpecificSettings` or `ModifiableSettings`, it hands off to dedicated private methods that call `founddependences` again on the right assemblies. That means both accumulators always, and the reset assemblies only when `settings.reset` is set. For specific settings it is the divisor always and the two calc assemblies only when `specificValueType` is set. For the modifiable case it is the reset assemblies only when both `stateFixation` and `reset` are true. The helper's name is a misspelled run-on, and its style clashes with the surrounding `Add…Dependencies` methods, so it is the outlier.

I'm renaming it to `AddClassDependencies`. It takes the parameter map plus a set of class refs, so that name says what it does and fits the siblings. I'm not merging the per-settings methods into one generic walker, because their conditions differ and keeping them separate keeps each rule visible. The modifiable branch in the loop will call `CollectClassDependencies` instead of `AddModifiableDependencies`. I need to check where that method is declared and that it accepts a `ModifiableSettings`. I also need to confirm it applies the same `stateFixation && reset` rule as the private method at the bottom of this class, so it doesn't quietly bypass that rule. If it doesn't, the method name and the call must be brought into line.

The helper's own declaration has to be renamed alongside the calls, and I'll search the rest of the project for any other `founddependences` callers so nothing fails to build. A test should pin down that behaviour is unchanged. It should check that each settings type records its dependencies only when its flags allow, and that an unrelated class reference adds nothing.